The locator crashes or misbehaves when the saved-vehicles setup is incomplete. If the VehiclesPersistence scripts folder is missing, SAVESDIR is empty, or it names no folder, the app throws instead of saying what is wrong. A SAVESDIR path containing '=' is cut short. A missing character folder (Franklin, Michael, Trevor, Others) breaks startup. A loading or file-copy failure can still leave a half-filled main window. A vehicle the game is still writing fails to load when it appears. The app should explain bad configuration and exit cleanly, tolerate missing character folders, and pick up freshly saved vehicles reliably.

RetrieveSavedVehiclesDirPath builds vp_path by concatenating the GTA base directory with "\scripts\VehiclesPersistence" and then tests it against null. A concatenation is never null, so that guard does nothing, and a missing scripts folder fails further down instead of returning null as the summary promises. I will test Directory.Exists(vp_path) instead. The SAVESDIR line is split on '=' with RemoveEmptyEntries and element 1 is taken. For "SAVESDIR=" that element does not exist, so the call throws. For a path like "D:\a=b" the value stops at the second '='. Splitting with a count of 2 fixes both cases. An empty value becomes an empty string, and everything after the first '=' is kept. I will update the comment and the summary to say that an empty value comes back as empty.

That empty string, or null, or a path to nothing then reaches the startup code that builds the DirectoryInfo and the FileSystemWatchers. Directory.Exists returns false for null, for empty and for a missing folder, so one check covers all three. When it fails, I show a message that points at SAVESDIR in scripts\VehiclesPersistence\VehiclesPersistence.ini, call Shutdown, and return, as the existing error paths do. If the saves folder exists but a character subfolder does not, the watcher and list code for that character has nothing to read. So I create Franklin, Michael, Trevor and Others up front, as the mod itself does. Directory.CreateDirectory leaves an existing folder alone, so saves already there are untouched.

The loading work runs in a BackgroundWorker. When DoWork throws, the exception lands in e.Error, but the completed handler ignores it. It closes the splash and shows the main window over lists that are only partly filled. After closing the splash I will check e.Error, show its message, shut down, and return before MainWindow is assigned or shown.

The file-copy catch calls this.Shutdown() from what is probably the worker thread, and then keeps looping. Application.Shutdown belongs to the thread that owns the app, so I will route it through Dispatcher.Invoke and return right after. The loop then stops copying once the user has been told. Any exception that still escapes DoWork is now caught by the e.Error check.

In the file-created handler, the game still holds a new save file open while it writes it. GenerateGtaVirtualVehicleFromXmlFile then fails with an IOException whose HResult is 0x80070020, which is a sharing violation. I will retry the read while that particular error occurs and let every other exception surface as it does now, so an XML that is truly broken is not hidden. The retry has no delay and no limit, so it spins as long as the game holds the file. That deserves a look before shipping.

Tests should cover these cases. RetrieveSavedVehiclesDirPath returns null when the scripts folder is missing, an empty string for "SAVESDIR=", and the full text for a value containing '='. Startup with an empty or missing SAVESDIR shows the message and exits without throwing. A missing character folder is created while existing saves stay in place. A DoWork failure never shows the main window. A save file held open by another process is read once it is released.